The skill upgrade panel does not build cleanly against the current game APIs. It reaches the same singletons, localisation helper, counters, currencies and skill data through a mix of method names that no longer match one consistent interface: getter-style singletons, several different counter read and write calls, herb getters and setters, and dispatcher show and hide calls. The panel should use the real members throughout, so it compiles and reads the same values it writes. The skill level, currency deductions, sacrifice handling and the close and result behaviour must stay as they are meant to work.

Right now the panel reaches shared services in several ways at once. ItemInventory is reached with GetInstance() in some places and Instance in others. GameDataTables is used the same way. EventDispatcher is reached through GetInstance() or Shared(), and the calls on it are Show or Hide. Localisation goes through GameContext.Localize. The skill's level comes from CurrentLevel() or GetLevel(), even though the chance check already branches on currentSkill.Grade2. The counters are written with SetValue, Store, Write and Assign and read with Read, Fetch, Get and GetValue, while a few lines already use .Value directly. A panel that calls this many variant names for the same thing cannot be checked against one interface, and the mismatches are what keep it from compiling.

The fix I want is to settle on the accessors the code already uses correctly in places: the Instance singletons, GetLocalizeString, Grade2 for the level, and the Value property on every counter. For herbs, the deduction already writes GameContext.Options.EventCount, so EventCount should be read everywhere GetHerb() is used now, including data.herb in both send handlers. Using one property for both the read and the write removes a real inconsistency. Today the second handler reads GetHerb() and writes EventCount, and the first reads EventCount and writes through SetHerb. Dispatcher notifications become FireEvent with the same boolean and key each one passes now. The sound call becomes SoundManager.Instance.PlaySND with the same key and volume.

I also considered keeping the older method names and adding wrappers elsewhere. That would leave two ways to do everything, and the neighbouring panels are probably being moved to the same property style, so matching them is simpler. A few names are not just renames and need care. The skill icon is now set from DisplayName and GetIconColor(). The name and parts labels come from GetDisplayName() and GetPartsName(). The stat lookup becomes GetSkillParam with the same ref arguments. When the skill has left the inventory, the panel now closes through OnClickCloseBtn() instead of Hide(), so it gets whatever the normal close path does. OnClick_Result now calls ResetSacrificeItem() instead of RefreshList(). That changes behaviour, so I should confirm it is the right reset after a result is dismissed.

I am keeping the control flow as it is. The chance line still depends on Grade2 being below 125. The event-group skills still skip the table lookup. UpgradeSkill still runs only when isConfirmed is true, while the coroutine and the sort run either way. The sacrifice branch and the plain branch keep their own counter values. The sacrifice skill is still removed from the inventory and nulled after sending. The many odd string literals passed to ToString and GetLocalizeString are unclear to me, and I am leaving them untouched, since this work is about the members being called.

As for edge cases, the level argument for the chance lookups is now Grade2 + 0. It matches the field the surrounding condition tests, so the branch and the lookup can no longer disagree. The deductions read gemCounter.Value and goldCounter.Value after the send. They should take exactly the amounts the cost labels display, because both come from the same counters.

A test should pin down a few things. After each send path, CoinCount drops by gemCounter.Value and EventCount drops by goldCounter.Value. The outgoing data.herb equals EventCount before the deduction. The sacrifice and plain branches set the counter values each branch assigns. A skill missing from the inventory closes the panel.